On a DL15 titrator certificate, the as-found polarization offset/slope check spans more than one screen. When the technician fills in the second screen and moves on, the rows entered on the first screen are lost, so the report ends up holding only part of the MPE ranges. All four rows (MPE 0.1, 0.2, 0.5 and 1.0) should survive across both screens, because the certificate needs every range.

With the model set to DL15 and the KF resistor's SensorDL32Value set to "10", the DL15 certificate from the titrator config has several as-found screens named CertPolarizationOffsetSlope. Each one is built through StateMachine's private static CreateScreen, and on Next it writes its rows into Utilities.tr.PolarizationOffsetSlopeArray. The symptom suggests the second screen rebuilds or overwrites that array instead of adding to it, so the rows from the first screen disappear. The likely cause is that the save path resets PolarizationOffsetSlopeArray per screen, but I still need to confirm exactly where that happens before I change it.

The test needs to walk through the screens the way a user would. For each matching screen it creates the form by reflection, fills every visible _caActual box (up to four) with "1.0", and presses Next. Then it checks that the array holds MPE values "0.1", "0.2", "0.5", "1.0" in that order. Filling only the visible boxes matters because each screen probably shows just a subset of rows. The exact ordered comparison also catches duplicated or reordered rows, not only missing ones.